The script-component helpers that read and refresh a script context are hard to follow. Loop variables are called `t0`, the storage string is called `cache`, and flags are called `isr8` and `supports`. Some locals use PascalCase or snake_case, one extension-method parameter is capitalised, and the parenthesis-matching helper is misnamed `FindMatchingParent`. There are also unused locals and out-values. I want these names made clear and consistent, in camelCase, with the dead values dropped. Behaviour must stay exactly the same, so the code is easier to read and safer to change later.

The code in this area works, but its names hide what it does. `ContextFromComponent` and `UpdateContext` loop over `component.Params.Input` and `component.Params.Output` with a variable called `t0`, which says nothing about it being an `IGH_Param`. The filtered outputs are held in `valid_outputs`. `ExtractDescription` keeps the component's storage string in a local called `cache`, yet nothing is cached; the value is simply what `ScriptStorageString()` returned. The marker position is `ConnectionInfoBegins`, in PascalCase like a property. `ScriptStorageString` takes a parameter named `Component` and keeps the Rhino 8 check in `isr8`. The call that finds the closing parenthesis uses `FindMatchingParent`, which reads like a tree lookup rather than bracket matching.

I intend to rename rather than restructure. In the loops, `t0` becomes `param`, and `valid_outputs` becomes `validOutputs`. In `ExtractDescription`, `cache` becomes `storageString` and `ConnectionInfoBegins` becomes `connectionInfoBegins`. The `descriptionEntry` temporary goes away, and the trimmed substring is assigned straight to `description`. In `ScriptStorageString`, the parameter becomes `component` and `isr8` becomes `isRhino8`. The helper call becomes `FindMatchingParenthesis`. Its definition and any other callers have to be renamed together, and I still need to check where those live. The extension method's parameter rename matters only to a caller that passes it by name, which seems unlikely, but I will search for one.

The name `supports` in `ContextFromComponent` needs more care. It comes from `Rhino.RhinoApp.Version.Major >= 8`, and the comment says it depends on the running Rhino, not on the component. An `isRhino8` is already in scope in that method and is passed to `ExtractDescription`, so I cannot reuse that name, and doing so would blur two different facts. I will call it `appIsRhino8`, which names what it measures and keeps it apart from the component's own flag. The `ScriptContext` constructor call then takes `appIsRhino8` in the same argument position as before.

`UpdateContext` also carries dead values. It asks `InfoFromScriptComponent` for `ironPythonCode` and `desc` but never reads them, so both become discards. Its local `t = component.GetType()` is never used either, and calling `GetType` has no side effects, so it can be deleted. I will not change the `InfoFromScriptComponent` signature or the `TypeStr` lambda, since that would go beyond renaming.

Some details must survive unchanged. An empty or null storage string still makes the description method return null. A string without `ConnectionStringSubstring` is still used whole as the description. A string with the marker still keeps only the text before it, trimmed of newline characters at both ends. `ScriptStorageString` still returns "" for IronPython and the component's `Description` for C# when not on Rhino 8, and the dynamic `Tooltip` on Rhino 8. Outputs named "out" are still excluded in both methods. Matching renames in the related helper files, such as `match2` to `branchMatch`, `param_type` to `paramType`, and the clone-to-param pattern match, follow the same convention.

Tests should pin the behaviour so a later slip shows up. For description extraction, "Note\r\nDefinitionLibrary connection string:..." should give "Note", a string without the marker should come back unchanged, and an empty storage string should give null. For context building, a component with inputs and an "out" output should give inputs whose name, type hint and access string match, and outputs that leave out "out". The Rhino-support flag passed to `ScriptContext` should follow the running app version, not the component.